When an existing load document is reopened and a row quantity is changed, for example from 2 to 5, the shop's stock does not end up matching the new quantity. Saving the edited document should undo the original quantities and apply the new ones, so the stock equals the edited figure. The document's customer code must also survive the save.

When a document is loaded, `dettagli_originali` is set to the same list object as `dettagli`. Any edit to a row, such as setting `QTA` to 5, therefore also changes the "original" row. When `modificaDocumento` reverses the old quantities before applying the new ones, it reverses 5 instead of 2, and the stock comes out wrong. My fix is to fill `dettagli_originali` with its own list from `dd`: `getListDettDocAssistenza()` when the causale is "AS", otherwise `getListDettDoc()`. Copying the list would not be enough, because the row objects inside it would still be shared, so a second load is the simpler way to get independent rows.

The carscar update also writes `SplitPay_data` without quotes. A real date value would then break the statement. I want to quote it when it is not empty, not already "null" and not already quoted, in both the insert and the update paths.

The update also rewrites `c_codice_cliente`. The test sets CL52 directly on both databases, so a reload and save must keep it.

The test should load "DOC4" with quantity 2, change it to 5, save, and then check two things: `disponibilita` in negozio1 is 5, and carscar in npuntocassa still holds CL52.